The Inventarisatie tester scenarios, starting with the status request scenario StatusberichtStatusverzoek, still refer to the old ShvService.BerichtType message names. The ShvService message types in the Inventarisatie v1 flow have been renamed, so these scenarios need to use the new names and compile again. Each scenario must keep driving the same saldoverzoek and status exchanges as before.

StatusberichtStatusverzoek builds three flow items: the SHV sends a saldo request, the SHV then sends a status message, and the SE sends a status reply. These use AanvraagSaldoSEESB, GetStatusSE and StatusResponseSe. Those names no longer fit the renamed BerichtType, which now puts the sender first, as in SHV_Saldoverzoek, SHV_StatusberichtShv and SE_StatusberichtSe. I map each old value to the new one with the same meaning. The ShvFlowItem and SeFlowItem wrappers stay as they are.

Today the file imports the whole SoapEndpoint.Service.Flows.Inventarisatie.v1 namespace. I replace that with an alias that points straight at ShvService. That way the short name ShvService cannot resolve to something else after the rename, and every call site stays unchanged apart from the enum member. The other Inventarisatie scenarios get the same alias and renames. Some of them also need the renamed parameters (messageFlow, hasAttachment) and the new foutcodes. A test should check that each scenario compiles and still sends its messages in the same order with the same sender roles.